The centering scroll code carries small redundancies: a cast to a type the value already has, and a temporary that is returned at once. I want these tidied, with no change in behaviour, so the scroll math is easier to read and review.

In the scroll-position calculation, `mContent.anchoredPosition3D` is wrapped in a `(Vector3)` cast, but `anchoredPosition3D` is already a `Vector3`, so the cast does nothing and suggests a conversion that isn't there. The world-centre helper stores `target.parent.TransformPoint(localPosition)` in `worldPosition` and returns it on the next line. Removing the cast and returning the call directly changes no values. The explanatory comment above it, about moving from the pivot to the rect centre in parent space, stays.

I am not touching the logic: the axis zeroing via `mScrollRect.horizontal` and `vertical`, the edge pinning, and `GetWorldPointInWidget` all stay as they are. The same kind of inlining fits where a matrix temporary is used only to take its inverse. No new test is needed. Existing centering behaviour should simply match before and after, with content still pinned at its start for items near the left edge.